When a transaction header is posted to Sage 50, POSTED_DATE is always written as today's date, whatever posted date the caller passes in. Back-dated or pre-dated postings therefore get the wrong posting date. POSTED_DATE should take its day from the posted date supplied.

Right now the header block writes ACCOUNT_REF, DATE from the date argument, and then POSTED_DATE from DateTime.Today. The comment there even says it is always today whatever the date arguments hold. So a postedDate value the method receives has no effect on POSTED_DATE. Any caller posting for a different day, such as end-of-period catch-up work, ends up with today's date in Sage. The fix is to write postedDate instead. I take its .Date so that only the day is stored, which matches what DateTime.Today gave before: a value with no time part. That matters if postedDate arrives with a time of day attached.

Callers that used to pass something other than today will now see different results. I should probably look at the call sites to confirm they pass a sensible postedDate, and not a default DateTime. A test should post with a postedDate that is not today and that has a time component. It should then check that POSTED_DATE equals that day at midnight, and that DATE still comes from the date argument.